The chart painting class is split across several source files, and they refer to the same shared state under different names. The owning chart is variously `m_seriesData`, `chart`, `ud` or `m_chart`. The chart-wide default attributes and the per-series working copy each go by several names too. Several helpers have cryptic names, such as `chart.av()` and `chart.a(...)`. As a result the pieces don't agree and are hard to follow or change. Every part of the class should use one consistent set of names, and chart rendering, point labels and hit testing should behave exactly as they do today.

This file handles gallery setup, dynamic-series redirection, per-point selection, point-label layout and the each-bar colour rules. It reaches the chart through two names. Per-point attribute checks go through `m_seriesData.ShouldSerializePoint()` and `m_seriesData.Points.ApplyAttributes`. The default series colour comes through `m_chart.GetDefaultSeriesColor`. The chart-level attribute set is read as `m_attributesSeries` for the marker-shape fallback, the main-gallery redirect, the stacked label check and the pattern/colour/alternate-colour defaults. The other files of the same class use yet other names, such as `ud`, `chart`, `ul`, `uk`, `seriesAttributes` and `defaultAttributes`. No reader can tell which names are the same object.

I am settling on three names. `m_chart` is the owning chart. `m_attribBase` is the chart-wide attribute set that every series starts from. `m_attributesOriginal` is the per-series copy made from it. This file already uses `m_chart` and `m_attributesOriginal`, and `SelectPoint` already clones `m_attributesOriginal` into `m_attributesThis`, so those two are natural anchors. Elsewhere, `ApplySeriesAttributes` and the colour setup should read `m_attributesOriginal = m_attribBase.Clone()` and then apply the series overrides. That makes `m_attribBase` the right home for what this file calls `m_attributesSeries`.

I considered keeping the older names and adding aliases. Two names for one field is exactly the confusion I want to remove, so I rename instead. The opaque calls should get readable names where the other files use them: `HasMultiFlags()` for `chart.av()`, `GetInfoString` and `GetSeriesAttributes` for the overloaded `a(...)`, and `LegendVisible` for `IsLegendBoxVisible()`. Some members, such as `AxesX.a`, `Panes.a`, `Titles.a` and `ChartHelpers.a`, belong to other types and can keep their names for now.

The main risk is that one of the merged names held a different object. I have to confirm that `m_seriesData` and `m_chart` are always the same instance. I also have to confirm that `m_attributesSeries` and `defaultAttributes` both held the base set and never the per-series clone. If `m_attributesSeries` had ever held per-series values, several readings would shift. The marker-shape fallback, the stacked label direction and the pattern of -1 meaning one pattern per point would then come from different data. The redirect condition in the dynamic-series code compares the series gallery type and index against the base values, so that also depends on the right object.

One subtlety concerns stacking. Elsewhere the per-series copy has `stacked` reset to `Stacked.No` when the gallery lacks `GalleryProp.Stacked`. The label code here reads the base value instead. After the rename it reads the same underlying field it reads today, so behaviour does not change. The rename doesn't settle whether that reading is right, and I should look at it separately.

Because the class is partial, every file that touches these fields must be renamed at the same time or the build breaks. That includes the hit-test code, the legend and depth-label code, `GetReqSeries`, the adornment host setup and the series-colour code. I will search the whole project for the old names so none are left behind.

Tests should pin rendering output to what it is today. Cases to cover are point labels with and without per-point attributes, stacked charts with the flipped label alignment, and a secondary gallery that redirects through the main gallery's dynamic series. The each-bar colouring should also be checked, both with a pattern of -1 and with empty colours falling back to the defaults. Hit testing should keep returning the same series and point objects.